In `DownloadLQAssetBundles`, the local that holds the low-quality bundle list is named `mainAssetsJson`, even though it reads the "LQ" section. That makes it look like the main bundle list and invites mistakes when someone edits this method or the main download loop. Rename it so the name matches what it holds. Behaviour should not change.

`DownloadLQAssetBundles` looks up `assetsJson["AssetBundles"][platformVersionPath]["LQ"]` and stores the result in a variable called `mainAssetsJson`. It then uses that variable for the count, each bundle's "url", and each bundle's "version". The name was probably carried over from the main download loop. It now misleads, especially since the call still passes `OnMainAssetBundleDownloadComplete` on purpose, because LQ bundles share the main handler. A reader could easily think the wrong JSON section is being read. I'll rename the local to `lqAssetsJson` and update all three uses in this method.

The handler reference, `NotifyDownloadingLQBundle`, and the one-based progress numbering all stay exactly as they are. The comment about LQ bundles landing in the same dictionary still holds, so it stays too. This is a local rename only, so nothing outside the method is affected and no field or signature changes. I don't expect a new test. Any existing check that LQ bundles download and then load through `LoadAllDownloadedAssetsAsync` should pass unchanged, and a compile is enough to catch a missed reference.